The camera image settings (brightness, saturation, acutance, red, green, blue, contrast, gamma, hue) are held in one numeric type, while the on-screen spinners that show and edit them work in decimal. Every time the form loads or resets these values it has to convert them, so what the user sees can drift from what is stored, and the two sides can disagree after a save-and-reload. The settings should hold the same kind of value the controls show. Then what is loaded, shown, edited and saved stays identical, with no hidden conversion.

Today the form fills the nine spinners, numBrightnes through numHue, from CurImageSettings in two places. One is the initialisation block wrapped in InitMode and a catch for ArgumentOutOfRangeException. The other is the reset path that disables btDefaultImageSet and clears isDefaultBtnAvaliable. Both use an explicit (decimal) cast on each property, so the settings object is not decimal now. Going from a binary floating type to decimal can change the value. A fractional gamma or contrast may then show with a different rounding than the spinner's increment expects. When the user edits and the value goes back the other way, it can fail to match what was loaded.

The fix I want is to make the image-settings properties decimal in the settings type itself, not to tune the casts here. Rounding the cast, or formatting the spinner differently, would hide the mismatch in one form while the stored values stayed in the other type. With decimal properties, the assignments in this file become plain assignments and the casts go. The settings class changes, and so does whatever reads and writes these properties: the handlers that copy spinner values back, the code that applies them to the camera, and the persistence. Those places probably convert the other way now, and each needs a look. Any serialised settings written in the old type also need to deserialise cleanly into decimal.

Edge cases: a stored value outside a spinner's Minimum or Maximum still throws on assignment. The first block still catches that, but the reset block has no such catch around its assignments, so a bad value there would still surface. Setting InitMode around both blocks keeps change handlers quiet, as before. A test should load settings with fractional values at the spinners' step size, such as gamma and contrast. It should check that each spinner shows exactly the stored value, and that a save and reload gives back identical values. It should also check that an out-of-range stored value in the initialisation path is still caught.